The respin selector popup misbehaves at the edges. When no respin products are active, the product list it hands to the product response callback comes out as a lone "]" instead of an empty JSON array. Filling in button prices can throw an index-out-of-range error when there are fewer price labels than items. Clicking a respin can also fail or miss the product when the label and item counts differ. Purchases should work, and the list should stay valid JSON, whatever those counts are.

The products string starts with "[" and gets a comma after each active entry. It then always drops its last character with Substring(0, Length - 1). With at least one entry, that last character is the trailing comma. With none, it is the "[" itself, so the callback receives "]". I'll trim only trailing commas with TrimEnd(','). That gives "[]" when nothing is active and leaves a populated list unchanged. Building the list with a join would also work, but trimming is the smallest fix. In the three places that set btn_txt_respins[i].text from _items, the guard is btn_txt_respins.Count >= i. It lets i equal Count and index one past the end, so it has to be a strict Count > i. When there are more items than labels, the extra items simply get no label text.

RespinClicked loops up to btn_txt_respins.Count but indexes _items. That throws when there are fewer items than labels, and it silently skips items past the label count. The loop is a search of _items by ID ("respin_" + ID), so bounding it by _items.Count is the correct fix. The button count has nothing to do with the search. Tests should check three things: the callback gets "[]" when no respin product is active, setting prices with fewer labels than items does not throw, and RespinClicked finds a matching item whose index is beyond the label count.